When a generated file name ends with a placeholder whose value is empty, such as a missing person name in "{Filename}_{Nr1}_{Nr2}_{PersonName}", the raw placeholder text stays in the result instead of disappearing. For the two client reference numbers, the client name and the inspection number, an empty value should vanish cleanly wherever it sits, taking the neighbouring separator with it. Otherwise file names come out with a literal placeholder or a stray underscore.

Right now `GenerateDocumentVorlagePart` handles an empty value for `NR1`, `NR2`, `PERSONNAME` and `INSPECTIONNR` by replacing only the placeholder followed by "_". That works in the middle of a pattern, but when the placeholder is last, nothing matches and the literal token stays. The doc comment even says so. I want a fallback chain for each of the four fields. First strip the placeholder with its following "_", as today. Then strip "_" plus the placeholder, so a trailing one takes the separator before it. Finally strip a bare placeholder, which covers a pattern made of nothing else. The order matters: trying the following underscore first keeps the middle case unchanged. I'd rather not trim underscores from the finished string afterwards, because that could eat underscores that belong to a real value like "booking_place".

I'll keep this to the four fields the task names and update the comment to match. Betreff and Bezeichnung stay as they are, so the existing assertion that expects "4711_Audit_" should still hold, though I'll check it. The new test should cover a pattern with empty values both in the middle and at the end. With arguments that probably leave `Nr1` and the person name empty, "{Filename}_{Nr1}_{Nr2}_{PersonName}" should give "booking_place_ABC", with no placeholder text and no trailing or doubled underscore.